The pump-drive parameter code no longer builds against the current DTMLib and DTMKit. The HMI type enumeration's "no HMI" value has a new name, and several namespaces the file imports are no longer used or no longer available. Sub-device binary loading still has to work as before. A sub-device without an HMI takes the per-fieldbus path, and anything else takes the HMI path. The library must compile again so the pump-drive DTM can be shipped and tested.

Today the parameter loader checks `Kernel.GetHMIType(subDev.DeviceTypesId)` against `HMIType.NoHMI` in two places. One is the offline path that picks between the per-fieldbus and HMI binaries. The other is `LoadDeviceBinary`, where a non-HMI sub-device is addressed by its UserId online. The enum member is now called `None`, so both comparisons break the build. I rename them in both places and keep the branch logic as it is, because the meaning of "no HMI" has not changed, only its name. I don't add a mapping helper or compare against a numeric value. That would hide the rename and could break quietly if the enum values move.

The same library update removes or empties some imports here: BinaryFileLoading, IDTMLib.Engine, DTMKit.Dir and LoggerInfo. I drop those usings instead of leaving dead references that could stop resolving. The sibling factory class is changing to the new command factory signature in the same effort, so this file is one part of a wider fix to get the build working again. A check should pin down that a device whose type id maps to `HMIType.None` still gets the fieldbus-type lookup and the UserId-based online load, and that HMI sub-devices still get the call without a device number. Whether `None` carries the same underlying value as the old `NoHMI` probably still needs a look in DTMLib.